Several names in the park code are misspelled, among them the animation signal parkPlayAniamtion, jumpTotoalFillTimes, WordToScenePoint, oldPostion and oldHeigh. These typos make the code harder to search and read. Correct the spellings everywhere they are used, and leave behavior unchanged.

In the pump button's drag handler, the code sets hasGiveFill, stops the drag, and then dispatches the PARK_JUMP_PUMP_ENTER animation on InflatableFill through ParkData.Instance.parkPlayAniamtion. That member is misspelled. Any grep for "Animation" misses it, and every caller copies the typo. I want it renamed to parkPlayAnimation. The declaration in ParkData probably needs the rename as well, so I still need to check that. Adding an alias and keeping the old name would leave two spellings around, so I am doing a straight rename instead.

This is a single member, so every dispatch site has to change in the same pass: the pump press control, the jump control, the swing and pump animator behaviours, the ice cream truck, and the balloon drag. Any site I miss will not compile. That compile failure is the real check here. I am also tidying local names along the way. A test only needs to confirm that the same dispatches, with the same arguments, still fire.